The base material category and frame type enums in the project model have been renamed to short codes. This file still compares against the old member names, such as the concrete category and the horizontal and pergola frame types, so it no longer builds. Please bring every such comparison in line with the renamed members. Behaviour must not change: the prestressed flag, concrete partial factors and resistances, material data lookup, spacing values, concrete class parsing, and whether the report gives beam positions by X or Y.

Today this file tests the base material against Project.Category.Concrete in eight places. The prestressed flag is set for concrete with ID >= 0. The ETAG partial factors and resistances apply only to concrete with a non-null concreteClass. The material lookup takes the GetConcrete path for concrete with ID < 0, and the C1215 family flags only when ID == -1. Concrete gets one spacing value used in both directions. The ACP material data, the ACP base material and SetConcreteClass have their own ID sign checks. The report writer is separate: it writes "Position Y" when the frame type equals FrameType.Horizontal or FrameType.Pergola, and X for every other frame type.

The cause is purely a naming change. The model now calls the concrete category Category.A. The two frame types that place beams by Y are FrameType.H1 and FrameType.H2. Nearby code already uses the new names: the default base material is set to Category.A, and the zone-editing code compares against V1, V2 and H1. Until this file does the same, it references members that no longer exist. The fix is to swap each enum member in place: Concrete becomes A, Horizontal becomes H1, Pergola becomes H2. Every ID bound, null check and operator stays exactly as it is.

I considered two other routes. One is to keep the old names as extra enum members with the same values. That would leave two vocabularies for one value, and new comparisons could drift between them. The other is to compare the underlying integers, which breaks silently if the members are ever reordered. A direct rename is the smallest change and matches the other call sites. I also thought about folding the repeated "category is A and ID < 0" checks into a helper, but that would widen a rename into a refactor.

The edge cases are in the conditions I must not touch. ID >= 0 means catalogued and prestressed. ID < 0 means concrete given by class. ID == -1 alone triggers the C1215 and related flags. The concreteClass != null guard still sits in front of the C12/15 versus C16/20 choice. SetConcreteClass still assumes the "Cxx/yy" layout. For the report, the Y branch must cover only H1 and H2, with everything else falling to X. The comments there still say "horizontal and pergola" and "concrete". I will keep that wording so the meaning stays readable, since category A is described elsewhere as concrete.

Other things still need a look. I need to search the rest of the solution for leftover old member names, beyond the files already updated. I also need to check how saved projects store these enums. Newtonsoft.Json is in use, and if enums are written as names, older project files could fail to load or map to the wrong member. That probably needs a migration or a converter, but I have to confirm how they are serialized first.

Tests should fix the behaviour at each branch. Category A with ID 0 or above should set prestressed, and category A with a negative ID should not. Category A should get gsmin1 equal to gsmin2, while another category keeps separate values. ID == -1 should copy C1215 from the family, and ID == -2 should not. A class string like "C25/30" should still give 25 and 30. A report for an H1 or H2 zone should write "Position Y", and any other frame type should write "Position X".